The finale never awards the highest discovery level. Ten completed-planet ranges are defined, but a player whose count falls in the last one is treated as if it matched nothing and probably ends up at discovery level 0. Players who finish the most planets should get the top level.

The setup fills rangeMin and rangeMax with ten entries, one per discovery level. The lookup loop in the finale stops at i<9, so it only checks indices 0 through 8. The comment in the setup even notes this limit. A count inside range 9 fails every check and falls through to the same result as an out-of-range count, which the comment there describes as leaving discoveryLevel at 0. Range 9 is defined but can never be reached, and the most dedicated players get the lowest outcome.

Shrinking the arrays to nine entries would only make the gap official, so I'm extending the loop to i<10 to cover all the ranges that exist. The setup comment that says only indices 0-8 are searched needs to go. A count above 959 should still match nothing, as the loop comment says. A test should pin down that a count inside range 9, at both of its inclusive bounds, selects index 9. It should also check that the index 8 boundary is unchanged and that a count above 959 still leaves discoveryLevel at 0.